Several test helpers each build their own 200 ms timer to close or answer the modal messages a screen shows. The inventory masters helper that opens a master by window ID is one of them. All of them should share one way of answering modal boxes, so the behaviour stays consistent and the timer handling lives in one place.

Today `Open` creates a 200 ms `Timer`. On each tick it closes every modal form in `Application.OpenForms` and records each one's control texts, joined with spaces, in `shown`. It then runs `MasterFactory().Show(sWID)` and `Application.DoEvents()`, and stops the timer in a `Finally` without disposing it. The payroll, ledger and master-record tests repeat the same pattern with small differences. The `ScreenDriving` module already has an `Answering` overload that takes a per-box handler and an action; its queue-based overload is built on top of it. I'll make `Open` pass its record-and-close logic as that handler and the factory call as the action. That keeps the texts collected the same way and still returns `main.ActiveMdiChild`.

One difference needs a look. The old tick handled every open modal form at once, while the shared helper probably hands over one box per tick, the topmost. Stacked messages should still be handled on later ticks. Cleanup of the timer then belongs to the shared helper. A test should confirm that opening a master which raises a message still records its text and still yields the opened child form.